The 3D-Coat instruction file we write on export carries only the model file, the file to send back, the command and a few flags. The user's choices for auto-detecting a running 3D-Coat, working resolution and diffuse texture format never reach 3D-Coat. Those settings should travel in the instruction file so 3D-Coat can honour them.

The export path builds a list of bracketed lines and writes it with File.WriteAllLines into the exchange folder under ExportInstructionFileName. SkipImport and SkipExport appear only when set, and TexOutput appears only when textureFolder is not empty. autoDetectRunning3DC, resolution and diffuseTextureType probably exist as settings fields already, but the writer ignores them. I'll follow the same pattern: emit [AutoDetect] only when the flag is true, since the existing flags work that way. Resolution and diffuse type always have a value, so I always write them. Each index maps to a name through a small inline array: LOW-POLY/MID-POLY and TGA/BMP/PNG/JPG. The class summary should also say the instruction file carries the settings' entries.

The risky edge is an out-of-range index. That would throw inside the existing try, get caught by the catch, and no file would be written. I should check how the settings UI bounds these values. A test should write a file for each resolution and texture type and check the exact tokens and line order.